Building a DSV shipment throws an exception when the list's Paczki collection exists but is empty. The parcel type should fall back to the default from the settings in that case, just as it already does when Paczki is null, so shipment creation completes.

Before NadpiszPaczkiOpakowaniami overwrites the parcels, the code captures two values from them. The description is read with FirstOrDefault, so an empty list is handled. The parcel type is read by indexing list.Paczki[0] whenever Paczki is non-null. An empty but non-null collection therefore throws, and the existing comment already says so. Nothing of the two reads is wrong in intent. Only the type read mishandles the empty case.

I'll add an emptiness check with Any() to the condition, so an empty list takes the same branch as null and uses ustawienia.DomyslnyTypPaczki. Using FirstOrDefault()?.TypPaczki would yield a nullable enum and need its own fallback, so the explicit condition is clearer. The comment needs updating to match. A test should cover three cases: a null Paczki gives the default, an empty Paczki gives the default without throwing, and a non-empty Paczki gives the first parcel's type.